The match-label placement code is hard to follow and easy to break. The 0.5 mm paper margin and the 1 mm gap between a caption and its boundary are written as bare literals in many places, so they can drift apart. Several names mislead: a point in the segment's local frame is called `world`, world-space route points are called `routeLocals`, and the distance loop is named `gap` although it is an extra offset. The paper-bounds test also uses a different tolerance on the low side than on the high side. Placement results should stay the same, but each value should be stated once and every name should describe what it holds.

Today the three placement paths, the station scan, the cell search and the leader search, each encode the paper margin as `.5`, and the first two encode the caption gap as `1`. The station scan puts the caption centre at `textHeight / 2 + 1 + gap`. The cell search clips with `p.Y - textHeight / 2 - 1`, aims at `seg.Length / 2, textHeight / 2 + 1` in two places, and rejects rectangles against `.5` on all four sides. `FindLeader` repeats `.5` for route points. Nothing ties these copies together, so changing the margin in one path and not another would quietly make the paths disagree about where a caption may go.

My plan is to give each of these a single named constant, `PaperMargin` for the 0.5 and `Gap` for the 1, and use them at every one of these sites. Their values have to stay 0.5 and 1 so that placements do not move. The station loop variable currently called `gap` is not the gap. It is an extra offset added on top of the fixed clearance, so I rename it `offset`. The comment then reads "Gap + offset", and its worked example (height 4, offset 2, centre 5 away, edge 3 away) still holds with Gap equal to 1.

The bounds checks on the caption rectangle are lopsided. The low side is tested with `.5 - 1E-8` and the high side with `paperWidth - .5 + AreaTolerance`. I make both sides use `AreaTolerance`, so a rectangle that touches the margin within tolerance is treated the same on every edge. This is the one place where behaviour can change. If `AreaTolerance` is larger than 1E-8, a caption a hair past the left or top margin is now accepted where it used to be rejected. The leader route check uses the bare margin with no tolerance at all, and I keep it that way, only swapping in the constant.

The rest is renaming with no change in meaning. In the cell search, `world` holds a point in the segment's local frame and is passed to `World()` and to `FindLeader`, so I call it `localCandidate`. In `FindLeader`, `atangent` and `anormal` become `attachmentTangent` and `attachmentNormal`. The normal's X/Y expression has a conditional whose two branches are identical, so it reduces to the plain perpendicular `(-t.Y, t.X)` with the same value. `normalHit` is the hit in local coordinates, so it becomes `localHit`. `routeLocals` actually holds world points after `ToWorld` and was then assigned to `points`, so I build `points` directly and drop the extra variable. In `SegmentInsideAny`, `counter` becomes `counterClockwise`, which says what its orientation guarantees.

The same kind of renaming is going on in the partition, layout search, rectangle placement and format-fitting code. There, `sources` becomes `frames`, `edges` becomes `vertices`, `inward` becomes `direction`, and `callout`, `L` and `format` get descriptive names. I need to make sure `Gap` and `PaperMargin` are declared in this class with the right values, and search the file for any leftover `.5` or `+ 1` that refers to the same margin or gap.

Tests should pin down that existing fixtures produce identical label centres, angles and leader routes, since apart from the tolerance change this is meant to be a pure refactor. One new case should put a caption rectangle just inside `AreaTolerance` past the low paper margin and check that it is accepted, matching the high side. Another should confirm that with leaders disallowed, the caption's near edge still sits at least one gap from the boundary.